Grid rows for import, upload and batch-edit progress (success, fail, ignore and total counts, progress text) never refresh while a job runs, because only the check-box rows raise change notifications. Users see stale numbers until the grid is rebuilt. Every such row should update live.

Today SelectableModel is the only row type that implements INotifyPropertyChanged. It does so by hand: the ProSelected setter compares old and new values, assigns, and raises PropertyChanged with nameof(ProSelected). The progress rows, ImportViewModel, BatchEditCheckView, BatchEditWorkView and UploadWorkView, use plain auto-properties. Their counts change while a job runs, but the grid never learns of it. I could copy SelectableModel's hand-written setter into each of them, but that repeats the same compare-assign-raise block across many properties. A small base class with a protected generic Set helper is better. It uses EqualityComparer<T>.Default for the equality check and [CallerMemberName] for the property name. SelectableModel then derives from it and keeps its public surface.

UploadWorkView also needs Name and the four count properties the upload page binds to. A test should cover three things. Setting a count to a new value raises PropertyChanged exactly once, with the correct property name. Setting the same value raises nothing. ProSelected still notifies as before. While editing these files, I'll also drop the using directives that are no longer needed.